The firmware update screen reports success whenever the programmer batch merely starts. If the flashing script fails, for example because the device is missing or the erase or write step fails, the user still sees the OK label. The update result should be shown as an error whenever the programmer reports a failure, so technicians don't ship nodes with failed firmware updates.

Right now the update handler decides between lbl_FWUpdate_Error and lbl_FWUpdate_OK using only fw_error. That flag is set only when the process fails to start. The helper that runs the batch waits with Application.DoEvents until the process exits. It then returns erg, which is never assigned from the process, so s_erg is always 0 after a successful start. The batch's own exit code is thrown away. The existing comment says this outright.

The fix is to take the exit code once the wait loop ends, by assigning proc.ExitCode to erg, and to show the error label when either fw_error == 1 or s_erg != 0. I'm reading the code after the loop, so the process has already exited and ExitCode is valid. The start-failure path keeps going through fw_error as before. How erg is set on that path still needs a look. This relies on Er_Wr_Pg_St.bat propagating the programmer's failure as a non-zero exit code, which I should check. Nearby, I'm only rewording the comment on how the revision number is built from the date and time bytes. The computation itself stays as it is. The firmware test should cover both outcomes with the programmer batch: a non-zero exit shows the error label, and a zero exit shows OK.